The generated reader for the repeated PetInfo field copies list2 into a throwaway local on every loop pass and adds to that copy. The same pattern appears across the other serializers. It makes the code harder to read. The loop should add each entry directly to list2, with no change to behaviour.

Inside the do/while that reads the run of repeated PetInfo entries, each pass first assigns list2 to a new local named target. It then brackets the nested Read with StartSubItem and EndSubItem and adds the item to target. Because target and list2 name the same list, the copy adds nothing. It only makes a reader stop and check whether a different list could be meant. Dropping the local and calling list2.Add(item) keeps the same object and the same order of calls, so the result is the same. The comments about sub-item bounds and fresh objects stay as they are.

The same redundant copy appears in the other readers and in the writer: skills, grade_ranks, cur_group_rankers, the soul stone list, and single-message fields like gift_info, friendInfo, base_skill_info and p_potion. I clean those up in the same way so they read consistently. No test should need to change. A round trip with several pets should still come back with each entry in order, as a separate object.